Several test files each build the same small blocking wall between the camera and a page: a "Wall" GameObject placed halfway between two points, scaled to half size, with a BoxCollider. The code is copy-pasted in more than one place and drifts easily. Tests that block line of sight should share one helper on the test game harness.

Right now this test class has its own private static Wall(Vector3 at). It makes the GameObject, scales it by 0.5, adds a BoxCollider, and each caller works out the Lerp midpoint between g.Camera's position and page.position. Another test file writes the same four lines inline. If I ever change the wall's size or collider, I have to remember every copy. I'm putting a single static Wall(from, to) on Game, next to the other harness helpers like the character-adding method. It takes the two endpoints and does the midpoint itself, because every caller already computes that same Lerp at 0.5.

I'm keeping the helper static and returning the GameObject. One test still needs that object so it can Object.Destroy it and check that the page becomes readable again. The other callers can just ignore the return value. The wall's geometry stays the same: midpoint, half-unit scale, box collider. So the existing asserts should keep passing unchanged: the empty ScreenText, zero pages after pressing F, and the 0.03 brightness.